In the component selector, the code that rebuilds the aggregation method list keeps the selected output variable in a local called `num`. That name says nothing about what the value is. I'd like it renamed so the method is easier to read and maintain, with no change in behaviour.

RebindAggregationMethodList reads RowsDrop.SelectedValue and converts it to a nullable int with TypeConvert.ChangeType. If that conversion gives a value, the method calls FilterAggregationMethods with it, along with MetaData, _allAggregationMethods and OutputVariableIdsUsedAsDataViewLevelGroupBys. It then clears AggregationMethodDrop and fills it from the resulting dictionary. Since the value is passed where FilterAggregationMethods expects an output variable id, naming the local outputVariableId matches how it is used. I could also just inline the conversion, but keeping a named local makes the HasValue check and the later use easier to read.

The change is a rename inside a single method, so the local's scope is all that is affected. The null path stays as it is: if there is no selection, dictionary remains null and PopulateList gets null, exactly as now. Nothing outside the method needs to change. A test would only need to confirm that the dropdown contents are the same for a selected row and for an empty selection.